If calibrating external sync fails and throws, the progress window never closes. The modal dialog stays open, so the user is stuck and the calibrator is never re-enabled. The progress window should close whether the calibration succeeds or fails.

At the moment the work delegate calls _direct.CalibrateExternalSync with half of the generator's minSyncLevel and maxSyncLevel, then calls progress.Close(). The close runs only if the calibration returns normally. After that, progress.ShowDialog() blocks the caller, and IsEnabled = true runs only once the dialog returns. An exception from the calibration call skips the close. The modal dialog then never returns, and the window stays disabled behind it.

I'll wrap the calibration call in try/finally and put progress.Close() in the finally block. That way the dialog is dismissed on every path. I'm not catching the exception here. I don't want to swallow it or invent a way to show it to the user, so it still propagates as before. Where it ends up depends on how the delegate is dispatched, which still needs a look. A test should make CalibrateExternalSync throw and check that the progress dialog closes and IsEnabled goes back to true.